The data-access methods that read from the intermediate database each create a ClsQuerys_BD_Intermedia object that is never used. These methods load headers, details, credit instalments, advances and withholdings. The same leftover objects appear in the status-update methods of a related class, and there they sit alongside unused ClsQuerys and ClsConexionMysql objects. Each call builds objects for nothing, and a reader is misled into thinking the queries come from those classes. The wanted outcome is that these methods create only what they actually use. Their behaviour and results must stay exactly the same.

Each of ObjClsConsulta_BD_Intermedia_DA, ObjClsConsultaDet_BD_Intermedia_DA, ObjClsConsultaCred_Cuota_Intermedia_DA, ObjClsConsultaAnticipo_Intermedia_DA and ObjClsConsultaRetenciones_Intermedia_DA starts by creating a ClsQuerys_BD_Intermedia named oQuery. After that it creates a ClsConexionMysql_BD_Intermedia connection. Most of them then name a stored procedure, such as SP_CARGAR_DETALLE_INTER_UBL_2_1, and fill the ref DataTable through the connection. From the code around the declarations, oQuery never seems to be read. It is probably left over from when the SQL text lived in that query class, before the move to stored procedures. The fix is simply to drop the declaration. I don't want to wire oQuery back in, because the stored-procedure route is the one that works today.

Before I delete each declaration, I will confirm that oQuery is not referenced anywhere else in the method body. I also need to check that the ClsQuerys_BD_Intermedia constructor has no side effects the methods depend on, such as opening a connection or reading configuration. If it does, removing the object would change behaviour. The first method has no stored-procedure name in its opening lines, so I will check its body most carefully.

In the companion class the same cleanup applies. In Actualizar_EstadoCpes_EnvioSunat_DA, objcls, objClsQuerys_BD_Intermedia and objcon go unused, and in the later status method objcls and objClsQuerys_BD_Intermedia go unused. In the first method of that class, ClsQuerys objcls is still used, according to the comment saying not all data is in the intermediate database, so it stays. Only its unused ClsQuerys_BD_Intermedia instance goes. After the edits the build should produce no new errors. The existing tests, or a manual run, should show the same returned rows and the same true/false results for each loader and status update.